In the XScreenCtrl tile-targeting code, two blocks pick a fallback tile when no target has been found yet. Both use cryptic local names, `seltmp` and `vistmp`, for the first selected tile and the first visible tile found while scanning `arrTiles`. The names make the fallback rules hard to follow, especially in the second block, where `bChangeDate` also takes part. Please give these locals names that say what they hold. The selection behaviour in both blocks must stay exactly as it is. This is a readability cleanup with no functional change.

Both blocks run when `targetTile` is still null. Each scans `arrTiles` and looks only at tiles whose exact runtime type is `XTile.Tile`. It records the first tile with `bSelected` set and the first tile with `bVisible` set, and stops as soon as it has both. The first block then takes the selected tile if it is visible, and otherwise the first visible tile. The second block does the same, except it also takes the selected tile when `bChangeDate` is true. In both blocks, nothing is chosen when no tile is selected. The names `seltmp` and `vistmp` hide the difference between "first selected" and "first visible", and that difference is the whole point of the fallback.

I will rename them `selectedTile` and `visibleTile`. I considered pulling the duplicated scan into a helper, since the two loops are nearly identical. I am deciding against it for now. The branches after the loop differ through `bChangeDate`, and this task is about readability with no risk. A rename keeps every condition, the order of the `break`, and the `GetType() == typeof(XTile.Tile)` check exactly as they are. The Korean comments and the English fallback comment stay unchanged.

The edge cases to keep intact are the ones the logic already has. A selected tile is recorded even when it is hidden. A visible tile is recorded even when it is not selected. The loop may end without finding one or both. Each block declares its locals inside its own `if (targetTile == null)` scope, so using the same new names in both blocks causes no clash. I need to check that no outer variable or field named `selectedTile` or `visibleTile` exists in the enclosing method or class, because the new names could shadow it or trigger a compiler error. The locals are not used outside these blocks, so nothing else in the file needs to change.

Behaviour does not change, so any test only needs to confirm the existing outcomes. With a selected tile that is visible, the target is that tile. With a selected tile that is hidden and another tile visible, the target is the visible tile, unless `bChangeDate` is set in the second block. With no selected tile, the target stays null. Subclasses of `XTile.Tile` must still be skipped.